Storage opened from a web address has no test showing that files really live on the server. There is no check that writing, reading, file length, last-write time, directory listing and deletion behave over the web the way they do on local storage. A regression there would go unnoticed. A test should cover this full lifecycle.

StorageHandler.CreateFromPath probably picks the backend from the shape of the path, and a URL should give a WebDrive. Nothing checks that end to end. I want one test against a real HTTP endpoint, not a mock of WebDrive. ServiceStub.StubServer can run on StubServer.FreePort() with a fresh folder from NewFolder() as its root. I trim the trailing backslash from that folder, probably because the server joins paths itself. I pass BaseUrl with a trailing "/" so the path is read as a directory root. Wrapping the server in using makes sure it stops even when an assertion fails.

The test should pin down several things. The handler type must be WebDrive. The content must round-trip, read through a second OpenFile so the read goes back to the server and not to the first object's state. GetLength must be 10 for "on the web". GetLastWriteTime must equal the Stamp passed in, so the server keeps the time we give it rather than its own clock. The "docs" directory must appear once a file is written into it. ReadText on the directory must contain an entry made of the name, length and Stamp.ToBinary() joined by "|". Finally, deleting the file and then the directory must make both report that they no longer exist.